In the Next button script, the field holding the interstitial ad component is called `x`. That name says nothing about what it holds, and the same vague name appears in the Replay and level-select scripts. The field should be given a descriptive name so the ad-showing code can be read at a glance.

Next finds the "AdmobVNTISInterstitialObject" in Start and stores its AdmobVNTIS_Interstitial component in a public field named `x`. After calling Application.LoadLevel(levelnum), it calls `x.showInterstitialImmediately()`. The existing comment already notes that the load happens at the end of the frame. The behaviour is fine, but the name `x` hides the field's purpose. Replay and LevelUnlock1 declare the same field with the same name, so I'm renaming it to `interstitial` in all three places together. LevelComplete also has cryptic names (num2, str, levelnum), so those get descriptive names as well.

This is a rename only, and the lookup and call order stay as they are. One thing to watch is that the field is public, so Unity serializes it. Any value assigned in the inspector would be lost under the new name. Start overwrites it anyway, so that is probably harmless, but the scenes are worth a look. To test, I'd check that pressing Next still loads the scene and shows the interstitial.